The town test suite has no scenario for moving a building on the placement screen. Add one that opens placement from the castle lobby, moves the Lumber Mill to another spot, and saves. This guards against regressions in the placement flow and in how the new position is stored.

The other town tests, such as J25 for guardian levelling, already use StartInCastle and player.Call to drive UI handlers by name. I'll follow the same pattern. I open placement through the CastleLobbyUI OnPlacementButtonClick handler and then read state from TownObjectPlacementUI.Instance. Before moving anything I want to check the starting state: the first material label reads "Lumber Mill", its amount reads "120", and the arrow at index 0 is disabled.

Next I call OnClickPosition2 and assert that arrow 2 becomes disabled. I'm guessing that a disabled arrow marks the currently occupied slot, but I still need to confirm that. After OnSaveButtonClick, I wait up to 10 for the server to receive "Town_Object_Place". Then I check that the kTree town object now has town_place_index 2. I'm assuming kTree is the enum value for the Lumber Mill, and that needs checking. The test reads private-looking fields like _arrows and _materiels, so the other files probably have to expose them to the test project.